The services in the tests and in the example program are each wired to their in-memory DAL servers by hand, and the wiring differs from place to place. Several tests set only the few DAL properties they think they need. They also leave out the sharing the real host relies on: portfolio and desk data shared between assignment and reporting, and curves shared between curve management and curve assignment. The tests should build the services the same way the example host does, so they exercise the real wiring and no longer repeat it by hand.

This test file builds its services by hand. In the first test, a CurveManagementBLLService gets only an IFrtbCurvesDALServer and a CurveAssignBLLService gets only an ISaFxParamsDALServer. The empty-key test sets three DAL properties on CurveAssignBLLService, three on CurveManagementBLLService, three on PortFolioAssignmentBLLService and six report servers on SAReportBLLService. Each service gets fresh servers, so nothing is shared between them. SAReportTests does the same and then makes its own PortFolioAssignmentBLLService that borrows the report's portfolio and desk servers. The example Program sets every property on all four services and shares the portfolio, desk and curves servers.

So there are three copies of the same wiring, and they disagree. The tests' copies are partial. CurveAssignBLLService in the tests has no IPairDALServer, IFrtbCurvesDALServer, IVolatilitiesDALServer, iFloatingratesDALServer or ICurrencyDALServer. Any path that touches one of those would probably fail on a null property rather than test the behaviour it claims to test. The tests also wire differently from how the host runs, so the sharing that matters in practice is tested only once, and only by hand-copying properties in SAReportTests.

I want one place that does the host's part. It should create one in-memory DAL server per interface, set every property on the four services, and share servers exactly as Program does. Program, this file and SAReportTests should all read their services from that one place. I'll put it in the Example namespace next to Program, because the example is where the host's wiring is documented. A separate factory in the test project would just be a fourth copy that can drift again. The test project then probably needs a reference to the example assembly, and it no longer needs Ats.DAL.Memory or the per-service usings for construction.

Edge cases come from the sharing. In the first test I'll take the curves service and the curve-assign service from two separate host instances. That keeps them on independent stores, as they are today, so the curve inserted through one cannot affect the lookup through the other. In the empty-key test all four services come from one host, so CurveManagement and CurveAssign now share a curves server. The rows that test seeds with empty keys need a look to confirm that a row saved through one service cannot satisfy or disturb an assertion made through the other. Every test still builds its own host, so the in-memory state stays fresh per test. In SAReportTests the host is a field, which xUnit creates anew for each test instance.

The existing assertions should hold unchanged. These include zero count, an empty page and null for a failed DAL answer, and no DAL call for an empty key. They now run against fully wired services. The SAReport test should go on proving that portfolios and desks inserted through assignment are the same instances the report lists, which now checks the shared wiring itself rather than a copy made in the test.